The preparer-data dialog (DatosEsp) test does not fill its boxes the way a person does. It assigns each box's text directly, so it skips whatever the boxes do with real keystrokes: length limits and key filtering. A social security number typed with dashes, or a registration number of eight characters, can behave differently when typed than when assigned. The test should type each value one keystroke at a time, like the keyboard. It should then check that these values are saved and read back whole, so preparers do not lose characters from data that goes on their forms.

Right now `Llenar` looks up each box by "tb" plus the field name and sets `Text` directly. The save-and-reopen test then asserts on values that never touch the keystroke path. A plain nine-digit social security number and a short registration like "REG-445" fit any reasonable limit. Programmatic assignment also ignores `MaxLength` and any `KeyPress` filtering. So if a box cut a dashed social security number short, or refused an eight-character registration, this test would not notice. The user would, because they type.

I want `Llenar` to deliver each character as a WM_CHAR message (&H102) through the box's `WndProc`, with the character code in wParam, the way the keyboard does. `WndProc` is protected, so I call it through the existing `Llamar` helper. Building the message with `t.Handle` also makes sure the handle exists before the first character. I could raise `KeyPress` by hand instead, but WM_CHAR exercises both the length limit and the key handlers. I clear the box first so leftover text does not mix with the typed value. The caller does not change: pairs of field name and value.

Then I change the data to the cases that matter: "584-32-1987" for `EspSS` and "REG-8899" for `EspReg`. The read-back assertion after reopening the form has to expect exactly those strings, and a short comment should say why: every value whole, including the dashed social security number and the eight-character registration. The existing check on `FilesDef.DatosPrep.EspNom` stays as it is. Typing every field also covers the other boxes, such as the ZIP "00959" and the email, so any filter on them now has to accept those characters.

This test probably fails against the form as it stands if a box's limit or filter is too tight for these values. So I still need to look at the `MaxLength` and key handling of `tbEspSS` and `tbEspReg` on the DatosEsp form, and correct them there rather than loosening the test. The test should pin down that typed values come back character for character after a save and a fresh load from the file.